The test suite repeats the same login, master-data load and "queue calls on one WebAPI, wait for the batch" code in many classes, each with slightly different timeouts. I want one shared path for this, and the login tests trimmed to login behaviour only.

Today ListsTest, MapTest, ShopTests, TutorialTests, ActionTableTests and HomeTests each drive GameLogin or WebAPI by hand. They set done flags, call RequestAllEnd and use RunUntil with their own limits. ListsTest and MapTest each carry a protected Call helper. I am routing all of them through HomeTests.Login and HomeTests.Call, or through LoginTests.Login, so a change to the login flow is made in one place. MapTest also loses its Set and Invoke helpers, and its one user now reflects directly.

In this file I am dropping the test that sends "/no/such/api" with the session key. It expects 102 in the error function and checks that RequestAllEnd does not fire after five frames. It is about the request error path, not login, and it builds its own batch by hand instead of going through the shared helper. I still need to check whether that error path is covered elsewhere. If it is not, the check should move, pinning both the error code and that the end callback stays silent when the error function returns true. The remaining Login-based tests in this class should keep passing unchanged.